The fish mall no longer needs its own record table; it should draw from the same records as the black mall. Refresh should use the parcel-mall table for the parcel mall and the black-mall table for every other mall type, so the separate fish-mall table can go.

Right now the refresh in InternetMall starts from Singleton<GameMgr>.Instance.RefBlackMall and then overrides it. It picks RefParcelMall when GetMallType() is ParcelMall and RefFishMall when it is FishMall, calling GetMallType() twice along the way. The FishMall branch is the only thing tying this class to RefFishMall. Since the fish mall should now share the black mall's records, I can turn the selection into a single ternary: ParcelMall gets RefParcelMall, and anything else, FishMall included, gets RefBlackMall. This also means GetMallType() is called once. The loop over refTable.Records.Values stays as it is.

The main risk is a third mall type that quietly needs its own table later. The ternary maps every non-parcel type to the black mall, so a new type would need this spot updated. RefFishMall probably has other users in GameMgr or its loading code, and those still need a check before the table is dropped. A test should refresh a FishMall instance and assert that its achievements come from the black-mall records. It should also confirm that ParcelMall still reads RefParcelMall.